The language-initialisation test fakes a first start by deleting saved preferences ("LANG" and "Translate_Target_Code") and then writing them back by hand afterwards. That bookkeeping is fragile: anything it misses leaks into later tests and changes their behaviour. I want the test to see a genuinely clean first start without touching the shared saved state, and to leave that state exactly as it found it.

Right now the test reads "Translate_Target_Code", whether "LANG" exists, and its int value. It deletes both keys so `InitLang` behaves as on a first launch with the system language set to Chinese, then in `finally` writes the string back and re-sets or deletes "LANG". This covers only the keys I remember to list. Other tests follow the same pattern with "pushM_Buff" and "troopTuto", so keeping the shared prefs straight key by key is easy to get wrong. The harness probably stores preferences under `Application.persistentDataPath`. If it does, I can point that path at a fresh "first" subdirectory for the first-start step and restore the original path in `finally`. The real preferences are then never read or changed, and no key list has to be kept in sync. I still need to confirm the prefs layer re-reads from the new path rather than caching.

The test should still check that `LM.CURRENT_LANG` comes out as 2 with the system language Chinese and no saved values. It should also keep restoring `systemLanguage`, `CURRENT_LANG`, and destroying the object. The other tests' manual deletes should be revisited to match.